In this file, the offline warning and the generic error message boxes still pass WeldeVel.Strings.Properties titles and an OK_BUTTON value as the last argument. That argument is meant to say what kind of alert the box is. These boxes should carry a warning or error alert kind, so they look and behave like the other alerts in the app.

Right now the catch blocks for OfflineException and for general Exception call ClientHelper.Instance.showMessageBox with the current logic. The title comes from WeldeVel.Strings.Properties.WARNING or ERROR, and the last argument is WeldeVel.Strings.Properties.OK_BUTTON. In the other call sites being updated, that last position now takes an SOAlert value, so passing a button string no longer says whether the box is a warning or an error. I am switching these calls to SOAlert.WARNING and SOAlert.ERROR, fully qualified like the rest of this code. The titles move to syronex.pocket.gui.widgets.Properties.WARNING and ERROR, so both values come from the widgets namespace.

The message text stays the same. The offline case still shows e.Message, and the generic case still prepends ResourceStrings.SR_ERROR_OCCURRED. I still need to check that the overload taking an SOAlert accepts these four arguments without the trailing flag that other call sites pass. A test should pin down two things: an offline failure raises a warning-kind alert, and any other exception raises an error-kind alert whose text starts with the SR_ERROR_OCCURRED prefix.